The main window opens with nothing working. The directory grid stays empty, the PageRank count labels stay blank, and the radio buttons, Check and "Check PageRank" buttons and the online rank labels do nothing. Closing the window also does not end the program when the licence window is only hidden. On load the window should show the local directories and count the directories per PageRank 0 to 10 in both databases, without freezing the UI. It should let the user switch between the local and online lists or filter by rank. If the online database is unreachable, its part should be hidden.

Main already declares its state: the exitp flag, the Prank0..Prank10 and PrankS0..PrankS10 counters, the adapter and query fields sqlUP and adUP, the cnUP connection, and the BG worker and Timer3 on the form. No handlers use any of them. Nothing fills MainGrid, nothing writes the LabLpr and Labspr labels, and nothing reacts to the radio buttons, btn_check, Button13 or closing. The window is wired in the designer but has no handlers in its code-behind.

On load I read the "Online" connection string into ConnectionString and cnUP. I turn off MainGrid.AutoGenerateColumns so only the designer columns appear, such as Col_Wdirectory and Col_Rank. I check RadioButton1 and start a count. Listing goes through one ShowDirectories(online, rank) helper. It builds a single SELECT on sites, appends "WHERE Prank = @rank" only when a rank is given, and fills a fresh DataTable from cn or cnUP. The radio buttons, btn_check (with its own message when Com_PRCheck has no selection) and the Labspr5 click all share it, so there is one query, not four. Always adding the @rank parameter is harmless when the filter is absent. The local side relies on the module-level cn, which probably needs its connection string set where it is declared instead of being empty.

The count runs on BG so a slow or dead online server does not freeze the window. Button13 returns early while BG.IsBusy, shows PictureBox1 and starts Timer3. Timer3 steps ProgressBar1 and wraps it back to Minimum once it reaches Maximum. I could count with eleven queries per database, but a single "GROUP BY Prank" query restricted to 0..10 is enough. CountRanks opens its own connection from a connection string instead of reusing cn or cnUP, because those are used on the UI thread by the grid adapters. The worker only fills the counter fields. Labels are written in RunWorkerCompleted, back on the UI thread, where I also stop Timer3 and hide PictureBox1.

Only a MySqlException from the online count is caught. In that case e.Result is False, Label4 and RadioButton2 are hidden, and the online labels are left untouched. Ranks outside 0 to 10 are excluded from the counts and totals but still appear in the unfiltered grid, which is consistent with the WHERE clause. Totals are plain sums of the eleven counters.

For closing, Application.Exit raises FormClosing on Main again, so I clear exitp before calling it. Otherwise the handler would re-enter. That way closing Main ends the program even when the activation form is only hidden.

Tests should seed both databases, including out-of-range ranks such as -1 and 11 locally. After the load count finishes, they should check that all local rows are listed and that the per-rank labels and totals ignore the out-of-range rows. They should check that each radio button loads its own database and that the Labspr5 click lists only rank-5 online rows. They should also check that Button13 shows the busy indicator and timer, then refreshes the counts after a new row is added. Finally, a downed online server should hide Label4 and RadioButton2. The test helpers must pump messages until BG is idle and PictureBox1 is hidden before asserting or disposing forms.